Stale file paths stored in the shared estimator context sometimes survive, depending on how the context is first obtained. Whenever the form gets the context, any remembered path whose file no longer exists should be cleared, so the user never works from a missing file.

Today getTheDCEstimator reads DCEstimator.TheContext once, and if that comes back null it simply reads the property a second time and returns the result without ever calling checkPaths. Only when the first read is non-null are the paths checked. So the branch that is probably meant to cover lazy creation skips the cleanup, and the second read looks pointless. TheContext probably creates or loads the context on demand, though that still needs a look. If so, the null branch is dead or misleading, and where it does run, stale paths go through unchecked.

I want to drop the branch and always call checkPaths on whatever TheContext returns. If TheContext can truly return null, the call throws a NullReferenceException. The existing catch then shows the "Unable to get a ContextPersistor" message and returns null, which fits the documented contract. I also want to update the summary to say paths for missing files are cleared. A test should pin down that a stored path to a deleted file is cleared on the first retrieval.